The non-fiscal A4 receipt export does not work at the moment. The method that builds the PDF relies on helpers that the project no longer resolves: one builds the per-copy HTML, one renders with Chromium, one renders with the alternative NReco engine, and one wraps a page for that engine. A related driver-lookup helper also no longer matches the Selenium Manager API. I want non-fiscal A4 PDFs generated again, one page per requested copy, each labelled ORIGINAL, DUPLICADO or TRIPLICADO. Chromium should still be tried first, with NReco as the fallback.

Right now the non-fiscal A4 method clamps the requested copies to between 1 and the three labels. It picks the NoFiscal design and then calls ArmarCopiasHtmlNoFiscal, GenerarNoFiscalA4PdfConChromium, GenerarNoFiscalA4PdfConNReco and BuildNcrPageDocument. As far as I can find, none of those resolve. The shared A4 renderers are probably GenerarPdfA4ConChromium and GenerarPdfA4ConNReco, so I'll point the two fallback lambdas at those. I won't add separate non-fiscal copies of them. That keeps a single Chromium/NReco path for every A4 document.

For the copy HTML I'll use a local function inside the method rather than a new private member. It takes the first copiasAImprimir labels and calls GenerarNoFiscalA4Html once per label with the method's own items, totals, currency, barcode and header parameters plus the chosen design. A local function can close over all of those, so I don't have to thread fourteen arguments through a new signature. It also takes the design as a parameter, which keeps it reusable if CopiasParaGeneradorAlternativo ends up needing a different layout.

BuildNcrPageDocument is a small private static helper. If the string already contains "<html", checked case-insensitively, it returns the string unchanged. Otherwise it wraps the string in a minimal UTF-8 document. A null input gets wrapped as an empty body instead of throwing. Separately, the Selenium driver resolver has to move from BinaryPaths with a quoted argument string to DiscoverBrowserAsync with BrowserDiscoveryOptions, read DriverPath, and block synchronously. Tests should cover the clamp (0 copies gives one ORIGINAL page, 5 copies gives three pages), that each page carries its own label, and the wrapping behaviour of BuildNcrPageDocument for fragments, full documents and null.